The chart window exposes a pile of alias properties, including PlotRectangle, PlotBounds, ChartArea, AreaRectangle, Rectangle and InfoRectangle, that all return the same client rectangle. Readers can't tell they are identical and assume they differ. We want a single name for the window's drawing area used everywhere, so coordinate mapping and hit-testing are obviously consistent.

In this file the coordinate converters (ScreenXToTimePoint, PriceToPixel, TimeToPixel, PriceToValue) all read Window.PlotRectangle. On the window class that is just an expression-bodied alias for ClientRectangle, as are PlotBounds, ChartArea, AreaRectangle, Rectangle and InfoRectangle. So switching these reads to Window.ClientRectangle leaves the mapping arithmetic unchanged. That includes the zero-range guards the comments describe. I'm dropping the aliases instead of marking them obsolete because they carry no meaning of their own and only suggest a distinction that doesn't exist.

Removing them means every caller has to move in the same pass, or the build breaks. That covers the other converters that use PlotBounds, the date-select strip, the price-line drawer, the DrawingArea wrapper, the double-click reset and the panel label code. The same pass also swaps the strip's e.Window for e.CursorInObject. I'll still search the project for any other readers of the removed names. Tests should pin that pixel and price round-trips give the same values as before, including when the range is flat.